The social test class names its tests with journey codes such as J19, J35 and J36, and its summary cites "(J19, J35-J37)". These codes mean nothing to anyone who lacks the list they come from. The codes should be dropped so that each test name and the class summary describe the behaviour only. This keeps the tests readable and stops them depending on an outside numbering scheme.

Right now the class summary for SocialTests ends with "(J19, J35-J37)". Three test methods carry prefixes: J35_FacebookLogin..., J36_TheGooglePlayButton... and J19_ALevelAchievement.... The rest of each name already describes the behaviour fully, so the prefix adds no information for a reader and only ties the tests to an external numbering. I will strip the prefixes and the parenthetical and leave the descriptive parts, the test bodies, the Fact/Theory attributes and the InlineData cases alone. I am not going to rename the tests more broadly or move the codes into trait attributes. The aim is plain names, not a second place to keep the numbering.

Other test files probably use the same scheme, and they should be cleaned the same way so naming stays consistent across the project. The summary mentions J37, but none of the three tests here carries that code, so I should search for it. Any filter scripts, CI configuration or docs that pick tests by the old names or by a J-prefix pattern also need a look, because renaming breaks name-based selection. Nothing about behaviour changes, so no new test is needed. The existing tests just have to build and still be discovered and run under their new names, including both cases of the signedIn theory.